The port direction code in the SmartGPIO class is hard to follow because its names don't match what they hold. The port C direction property reads and writes a field named for port B. Port D uses a field named for port C, and so on down the ports. The port C per-pin direction call has an unclear name, and the port watch flags read as "watching" when they actually mean "stop". I want every field, thread, flag and method named for the port and purpose it really serves, with no change in behaviour. Right now anyone editing one port's mode is likely to touch another port's by mistake.

Today PORTCDIRS returns portBMode and its setter writes the incoming mask into portBMode before handing it to the driver. Each port C pin setter does the same work when it rebuilds the whole-port mask from portCBit0Dir through portCBit7Dir and assigns it to PORTCDIRS. It then calls Ed3qty5A8N with the pin index and the direction as an integer. Nothing is wrong at runtime: the field named portBMode is the one declared right after the port B bit directions, and only port C's property uses it. The trouble is that the field names are shifted by one relative to the ports. pollCount holds port A's mask, portAMode holds port B's, portBMode holds port C's, and portCMode holds what PORTDDIRS stores. The pattern continues down the list.

The tempting quick fix is to point PORTCDIRS at the existing portCMode. That would be a real bug. PORTDDIRS already reads and writes portCMode, so ports C and D would then share one stored mask, and setting one would change what the other's getter returns. The only sound fix is to rename the whole chain together. pollCount becomes portAMode, and each later mode field takes the next port's letter. Every property that uses one of these fields has to be updated in the same step, and those properties are spread across several partial files of the class. Done that way, each property keeps exactly the storage it had, and only the names change.

In this file that means PORTCDIRS reads and writes portCMode under its new meaning. Ed3qty5A8N becomes a descriptive name for setting one port C pin's direction, and the comment that names it changes with it. The calls for pins 0 through 5 keep their index arguments and their Convert.ToInt32 direction argument. Pins 6 and 7 probably make the same call, and the method's declaration lives somewhere else, so I still need to find every reference before the old name disappears.

The same cleanup covers the neighbouring names. There is a second port A watch thread that really serves port B, and a thread named for port B that really serves port H. The port watch flags are also misnamed. MonitorPortH, the old PollPortLoop, loops while the flag is false and exits once it turns true. The timeout handler signals portHAccessEvent only when the flag is already set. So the flag means a stop was requested, and naming it that way makes both the loop condition and the catch branch read correctly without changing them. These flags are static, so every instance shares them, and the rename does not change that. The handler delegate and the raise method for port H also get port-specific names.

There are some edge cases to keep in mind. The per-pin setters compare each bit's direction against default(PORTDIRS) when they build the mask, and I leave that logic as it is. The setter still stores the mask before the driver call, and exceptions are still caught and discarded. This change is only about names, so I keep the statement order the same everywhere. That matters most in the monitor loop, whose comment explains that moving the last-value store would change what the handler sees.

A test should set distinct masks through PORTADIRS through PORTHDIRS and confirm that each getter returns its own value, with PORTCDIRS and PORTDDIRS in particular not affecting each other. It should also check that setting a single port C pin direction calls the per-pin driver with the right index and rebuilds a whole-port mask with that bit set. Finally, a build across all the partial files will catch any reference that still uses an old name.